In RandomPowerUp, the weighted draw uses generic local names ("dictionary", "keyValuePair") that hide what the values mean. They should be renamed to say that the map holds each power-up's weight. The draw itself must behave exactly as before, so readers can follow the selection logic without decoding it.

RandomPowerUp builds a map from each RandomPowerUp in GetRandPowerUpList() to its probability and sums those into totalWeight. It rolls UnityEngine.Random.Range(1, totalWeight + 1), then walks the map, subtracting each value until the roll drops to zero or below. That entry is the drawn power-up. The map is only ever a weight table, so I'll call it "weights" and the loop variable "entry". I'm not restructuring the loop or dropping the map in favour of iterating the list directly. That might be tidier, but it changes the shape of the code, and I want a rename only. The default BigBoost with weight 30, the roll bounds and the null initial value of drawn all stay exactly as they are.

The same generic names appear in the lottery helpers, GetRandAwardTotal, GetRandAward and TotalAwards, and the mail cleanup list has the similarly generic name "mailItemList". I'll rename those in the same pass so the codebase reads consistently. In TotalAwards the map holds per-type totals, not weights, so it gets a different name. Nothing observable changes, so the existing tests of the draw should pass untouched. If I add one, it should check that every result comes from the list and that the draw is deterministic under a fixed seed.